When a search is active on the device list and the list is reloaded, for example with a refresh, the search query is dropped. The reloaded list shows every device that matches the filter instead of only those matching the query. The search results should still apply after a reload, so users don't lose what they were looking at.

In the view model, InitializeAsync reloads _deviceList from the data service using the saved DeviceListSummaryFilter. It then calls SetDeviceListSummary(null). The comment beside that call assumes null is harmless, but with search on it hands the Search extension a null query. The result is that a reload in search mode loses the user's query. I want to pass the current _searchQuery instead. With search off the query is ignored either way, so nothing changes in that case. That makes this the smallest fix, and I'd rather do it than clear the search state on reload, which would break the user's context. I'll also reword the comment. I should check that _searchQuery holds the latest typed text when RefreshCommand runs.

For the test, I'll extend the existing filter-and-search test, which searches "seal", by adding a RefreshCommand step after the search. The screen after the refresh should still show DeviceSummaryList (1) with TagName=SEAL-2, the same as the screen before it. I'll rename the test to say that the search outlasts a reload.